The chiller and boiler energy setup still tests plant inputs against stale or mismatched enumerations. The chiller minimum-load checks, the condenser pump-speed check and the cooling-tower configuration check do not use the types the plant inputs now expose, and the steam boiler's part-load guard pivots on the wrong model. The result is code that fails to build or takes the wrong branch: minimum loads not derived, wrong condenser turndown, wrong tower count, or boiler models wrongly kept or discarded. These checks should match the shared plant input definitions so the simulation follows what the user entered.

Right now this setup code decides several things from input enums. It derives the chiller MinLoad, and the water-cooled heat-recovery MinLoad, from DesignCapacity times MinUnloading percent only when the mode's ColumnDataType equals ChillerColumnData.Load. It sets SourceMinFlowRatio to 1.0 when the condenser pump control equals PumpControlTypes.CONSTANT_SPEED. It treats SourceWaterLoopTypes.PLANT_SHARED as meaning each chiller gets its own tower and pump. Each of these compares a property against a type other than the one the inputs now carry. The tower check is also confusing on its face, since the word "shared" is used for the per-chiller case. The related heat-pump and source-water-loop setups are being moved to ChillerMapDataTypes, PlantPumpControls and PlantTowerConfigTypes, so this file has to follow.

The fix is to compare against the values that actually mean the same thing. For load columns, that is ChillerMapDataTypes.LOAD_LEVELS_PERCENT, because the map columns hold load percentages and MinUnloading is a percentage of capacity. For pump control, it is PlantPumpControls.ConstantSpeed. For towers, it is PlantTowerConfigTypes.ONE_TOWER_PER_CW_CHILLER, and I'll reword the comment so it no longer says "plant-shared". I could cast the old enums onto the new ones, but that would hide any difference in how the values line up. Comparing directly against the input's own type is clearer and lets the compiler check it.

The steam boiler guard also needs a look. It resets PartLoadModel to CONSTANT_EFFICIENCY when the model is greater than SEASONAL_CONDENSING, and the comment says custom and seasonal-with-minimum models aren't supported yet. I'll move the pivot to PARTLOAD_CURVE. My reading is that PARTLOAD_CURVE is probably the last supported member in the enum's order, but I need to confirm that order, because the ">" check depends on it. Other checks that still use the old enums elsewhere in the project also need a look.

Tests should cover these cases:
- A cooling mode with load-percent columns gets MinLoad equal to DesignCapacity × MinUnloading × 0.01, and the heat-recovery mode does the same.
- Constant-speed condenser pumps give SourceMinFlowRatio 1.0.
- The one-tower-per-chiller configuration sets HasSharedWaterSource to false and NumTowers to the chiller count.
- A boiler set to PARTLOAD_CURVE keeps that model, while any model ordered after it falls back to CONSTANT_EFFICIENCY.